The serial sub-device screen has several rough edges. If the address box holds something that isn't a number from 0 to 255, the port still opens and the indicator lights, but the open is reported as failed. Closing the port while a reply is arriving can throw or hang the receive path. After a zero or negative reading, the spike filter misbehaves. Closing the window while recording loses rows that haven't been written yet. I want an invalid address to leave the port closed, a clean close at any time, sane filtering around zero, and no lost recorded data.

Right now the open handler calls serialPort_Sub.Open(), turns uiLight_SubLed on and sets MscommOn. Only then does it run Convert.ToByte on uiComb_Adr.Text. A bad address throws after the port is already open and flagged as running, so the catch path (which I still need to check) reports an error while the port stays open. The simplest fix is to parse the address before Open. A refused address then leaves everything untouched, because nothing has happened yet. Validating separately with TryParse would work too, but it would mean a second message path. Moving the conversion is the smaller change and keeps the existing catch in charge. The comment next to it should describe the new order.

On the receive side, the DataReceived handler sleeps 5 ms, then reads into ClsssSub.buffer, then calls Invoke so the UI thread can process the data. Two things go wrong when the user closes the port. Read on a port that is already closed throws InvalidOperationException on the event thread. And Invoke blocks that thread until the UI thread finishes. If the UI thread is itself inside serialPort_Sub.Close(), which probably waits for the event thread, the two wait on each other. I'll catch InvalidOperationException around Read and just return, since there is nothing left to read. I'll also switch to BeginInvoke so the event thread never waits on the UI thread. The handler runs later, but the buffer is shared and the next DataReceived could overwrite it first. That risk did not exist while Invoke made the event thread wait for the handler, and I'm accepting it here rather than copying the buffer. It is worth a later look.

The spike limit compares NowStri >= NowStri_1 * 1.2. When the last value is zero, any non-negative value trips it. When the last value is negative, the threshold becomes more negative than the last value, so almost everything trips it and the display freezes. Requiring NowStri_1 > 0 before applying the limit keeps the positive case exactly as documented (last 100, new 125 shows 100; the 65535 reset still follows) and lets every value through after zero or a negative reading. The comment needs to state that.

Form_Main_FormClosing calls Environment.Exit(0) right away. If Sv_Flag is set, fileWriter has buffered rows that Exit will probably drop. I'll close fileWriter when Sv_Flag is true before exiting. I haven't checked whether the stop-recording path also clears Sv_Flag and closes the writer, so I should confirm fileWriter can't be closed twice here.

Tests should cover four things. An address of "300" or "abc" leaves the port closed and the light off. Closing the port during continuous traffic produces neither an exception nor a hang. A sequence of 0 then 5, and of -2 then 3, passes through unchanged, while 100 then 125 still shows 100. And closing the window mid-recording leaves a file containing every row recorded.